Admin > Cancel Unsent Orders does not reliably list the user's open orders. Pressing Find should show every order that was entered but is neither traded nor cancelled. Cancel should remove the checked order, and Cancel All should remove the rest, so that a fresh Find comes back empty. The list is filled when the server reply arrives, which is not on the form's own thread, so the screen probably misbehaves or stays empty. It should fill correctly, and an automated test should cover listing, cancelling one order and cancelling all of them.

In frmCancelUnsentOrders, RefreshForm is the callback handed to GetDataFromServer. It builds a RecordHelper from the reply and fills the list inside a SyncLock Me. That lock only keeps two results from filling the list at the same time. It does nothing about which thread the work runs on. The reply comes back on the request's thread, so RefreshForm touches the ListView from a thread that does not own it. That is the likely reason the screen shows nothing or fails once the reply lands.

My fix is to put a thread check at the top of RefreshForm. If InvokeRequired, the method posts itself back through BeginInvoke with a HTTPHelper.ResponseReturned delegate carrying the same pstrResult, then exits. I use BeginInvoke rather than Invoke so the request thread never waits on the UI thread, which can be busy or inside a modal box. The SyncLock stays, and the comment should say where the reply arrives and where the list is filled. I could make GetDataFromServer marshal every callback itself, but that changes behaviour for every caller, and some callbacks may expect to run off the UI thread. Switching off cross-thread checks would only hide the bug. Keeping the fix local to this form is narrower and easier to reason about.

The test opens the main window and places two NSE buy orders on token 11536, at prices 3300 and 3310 with quantity 2. It then opens the screen through the CancelUnsentOrders menu item and clicks cmdFind. It waits up to 5000 ms for at least two rows and does not expect exactly two, because orders left over from other tests may also be listed. It records that count and checks that every row's first column has text. Then it checks the first row and clicks btnDelete, expecting the count to drop by one. Next it clicks btnDeleteAll, clicks Find again, and waits for an empty list. Every wait goes through StartTests.WaitFor, because the fill is now posted rather than done inline.

Placing the orders needs the same GetDataFromServer call with URL_ADD_ORDER that the trade-book test already uses. I will move it into a small shared method both tests call. The method will also assert that the reply starts with "0|", so a rejected order fails at the point where it happens. Without that check, the failure would surface later as a confusing empty list.

Cancel and Cancel All ask for confirmation through message boxes. These are modal, so PerformClick blocks until someone answers. I will start a WinForms Timer with a 100 ms interval before the click. It still ticks inside the modal loop. On each tick it looks for a visible modal form and collects the text of every control on it. It clicks the button labelled Yes, or the first button if there is no Yes. Finding those controls needs a recursive walk over Controls that returns every control of a given type, so buttons nested in panels are found too. The timer is disposed in a Finally, so it cannot answer boxes in later tests. Ticks that find no modal form do nothing. The collected box text is returned to help diagnose failures, even though this test does not assert on it.

Some edge cases remain. If the server leaves other users' orders in the list, the exact count after Cancel still holds, because the test compares against its own starting count. The count after Cancel only drops if the form reloads itself after a cancel. The test pins that behaviour, so I need to confirm btnDelete actually triggers a refresh. The test should pin down the real contract of the screen. Find lists only open orders, every row carries its first column, Cancel removes exactly the checked row, and Cancel All leaves nothing for the next Find.